The default point values for question slots (100 through 500) are hard-coded as a local array inside the method that sets a question without explicit points. That array is rebuilt on every call and cannot be shared with other code that needs the same scale. It should have one shared definition that all code reads from.

Right now the three-argument SetQuestion allocates a fresh int array of 100, 200, 300, 400, 500 on each call. It checks QuestionIndex against 0 and QUESTIONS_PER_CATEGORY, then forwards to the four-argument overload with the points at that index. The values themselves are fine. The problem is that this method owns them privately, so any other place that needs slot points, such as the game state or a reset routine, would have to copy the numbers and could drift out of step. I'll move the table to a shared DEFAULT_POINTS on aState. That seems the natural home, since QUESTIONS_PER_CATEGORY is probably defined alongside it.

The bounds check stays ahead of the lookup, so an out-of-range index still throws IndexOutOfRangeException with the same message. The shared array needs at least QUESTIONS_PER_CATEGORY entries. I also need to check that nothing writes to it, because a public array's elements can be changed by callers. A test should confirm that index 2 still gets 300 and that an index of -1 or QUESTIONS_PER_CATEGORY still throws.